The SPICE attribute code in the parts-object dialog no longer matches the attribute key set. The writers and readers refer to keys by older, inconsistent names. The device model reader and writer even use different names for the same fields, such as Model against DeviceModel and SpiceModelVisible against DeviceModelVisible. Library serialization also calls a type-writer method name that does not match the method that exists. I want every writer and reader to use the current key names and to agree with each other. The project should build again, and every SPICE attribute should survive a save and reload.

This file builds the flat SPICE attribute list for a library part. The device enumerator yields twelve records on every pass, whatever the simulation type. A separate enumerator yields the item type. The power-supply enumerator yields its type and then chains into the voltage-source attributes, which start with the source type and then the common values: AC amplitude and phase, series resistance, parallel capacitance, and two visibility flags. Every record is keyed by a member of LibraryHasSpiceAttribute.SpiceAttributeKey. Those references use an old mix of names like DeviceModel, VsAcPhase, PowerSupplyType and plain Type.

The key set now uses a single scheme. Value keys start with SpiceAttribute, visibility flags start with SpiceVisible, and a couple of model keys start with SpiceModel. That is probably why the old references here no longer resolve. The naming drift also hides a real mismatch. The reader in `_to_spice_model` looks up Model, IsSelectedAscii, IsPartNumberKey, SelectedKey and SpiceModelVisible, while this writer emits DeviceModel, DeviceModelIsSelectedAscii and so on. When the two sides disagree, a value can be written under one key and looked up under another. In the serializer, `_serialize_spice_in_library` calls `_spice_item_type_to_library_has_attribute`, but the method that exists is `_spice_type_to_library_has_attribute`.

I could add aliases to the key set so both spellings keep working. I'd rather move every reference onto the current names and drop the old ones. Aliases would keep two vocabularies alive, and that is exactly how the reader and writer drifted apart. So I'll map each reference one to one. DeviceIdentify becomes SpiceAttributeDeviceIdentify, DeviceModel becomes SpiceAttributeSpiceModel, and the model flags and selected key become the SpiceAttributeSpiceModel* variants. ModelFileName and ModelSpiceOrder become SpiceModelFileName and SpiceModelSpiceOrder. Value and parameter become SpiceAttributeSpiceValue and SpiceAttributeSpiceParameter. The three device visibility flags become SpiceVisibleSpiceModel, SpiceVisibleSpiceValue and SpiceVisibleSpiceParameter. Type, PowerSupplyType and VoltageSourceType become SpiceAttributeItemType, SpiceAttributePowType and SpiceAttributeVsType. The common voltage-source values become SpiceAttributeVsCommon*, and their flags become SpiceVisibleVsCommonAcAnalysis and SpiceVisibleVsCommonParallelProperty. The last name pairs with ParasiticPrpertyVisible. The mismatch between "parallel" and "parasitic" is unclear, but I'll use the key as it exists rather than invent another one. I won't touch the converters: bools still go through `_to_spice_bool_value` and text through `_to_spice_string_value`, and the yield order stays as it is.

The same renaming has to happen everywhere else. The readers in `_to_spice_item_type`, `_to_spice_identify` and `_to_spice_model` need it, as do the SFFM and PWL voltage-source readers and the current-source writers for PWL and pulse. The SFFM reader has a comment saying its visibility key and the writer's must change together, so I'll check that both end up on SpiceVisibleVsSffm. The serializer call needs the corrected method name.

One open risk is data already saved. If attributes are persisted by enum member name, libraries written under the old names may stop resolving after the rename. If they are persisted by numeric value, ordinal positions in the enum matter instead. I still need to look at how attribute keys are stored before I can say whether old files need a migration or fallback.

A test should round-trip a library part through serialize and load, and check that every device field comes back intact, including the bool flags and the model file name and SPICE order. It should also confirm that the device enumerator yields exactly twelve records, that the item type record comes first in the serialized list, that voltage-source common values and both visibility flags survive, and that an SFFM visibility flag set to true reloads as true.